The dialog service can show plain info, error and yes/no messages. It has no way to show an informational notice that the user can dismiss for good. Some notices need a "learn more" link, OK and Cancel buttons worded by the caller, and a "Do not show this message again" option. Without this, callers either nag the user every time or build their own one-off dialogs. The service should offer such a message, remember the choice through a caller-supplied flag, and tell the caller whether the user went ahead or cancelled.

Today the dialog manager implements IDialogs with thin wrappers such as Info and Error that forward to Dialogs. None of them can carry a link, custom button text or a suppress option. I'll add one method to the interface and implement it in the manager as an Eto Dialog<bool>. It holds a wrapped label, a LinkButton that opens the URL through the IUrlOpener resolved from ServiceLocator, a checkbox, and OK/Cancel buttons set as DefaultButton and AbortButton. Other new UI in this area, such as the sign-in and project selector windows, builds small Eto dialogs the same way. I chose this over extending Dialogs so the stack layout stays consistent.

The caller owns the persistence, so I take a Pointer<bool> from Zenranix.Common rather than touching settings here. The caller can then point it at whatever setting it likes, which is why the new using is needed. The rules need care. If the flag is already false, I return true without showing anything, treating a suppressed message as accepted. The flag is cleared only when the user confirms with OK and the box is checked. Cancelling with the box ticked must not suppress the next showing, because the user backed out. Closing via Escape or the window frame should probably come back as false from the Dialog<bool> default.

Any other IDialogs implementations, such as test fakes, will need the new member; that still needs a look. Tests should pin down three things: a suppressed flag means true with no dialog, Cancel leaves the flag alone, and OK with the box checked clears it.